HomeServerDevice stores its event delegates in fields with short, meaningless names such as ek, which makes the event plumbing hard to read and maintain. Each backing field should have a name that says which event it carries, and using directives nobody needs should go. Behaviour must stay exactly the same.

Here the synchronized add and remove accessors combine the handler into a field called ek, and the method that raises the event checks ek and the source for null before invoking ek with sourceEvent and source. Nothing about the name tells a reader that this is the scheduling-definition change event, and the same pattern of opaque fields (dq, dw, dx, dy) probably runs through the other partial files of the class. I'm renaming the field to SchedulationDefinitionChange rather than wrapping it in a helper, because the accessors and raise method already have the right shape and only the name is wrong.

The field declaration has to be renamed wherever it sits in HomeServerDevice, and every reference must follow, or the build breaks. The null check on both the delegate and source, the arguments, and the MethodImplOptions.Synchronized attributes all stay as they are. The ExceptionManagement.Enumerations using looks unused, so I'm dropping it, and the compiler will tell me if anything still needed it. A test should subscribe a handler, raise the event with a non-null source and check that it fires once with those arguments. It should also check that nothing fires when the source is null or after the handler is unsubscribed.